The shared enumerations in Common.Define and DbCommon have been tidied up to consistent names. Examples are DbServerType.Oracle, ConnectionType.TNS/Direct/GENERIC, DBUserConnectionType.Normal/SYSDBA/SYSOPER and DbUpdateType.Rollback. This connection and session manager in GarbeLio still uses the old member names, so it no longer compiles. It needs to build again against the renamed enums. Its behaviour must not change: net-service-name connections, direct host/port/SID connections, SYSDBA/SYSOPER logins and the multi-session rollback must all work exactly as before.

This class sets its default DbType to Common.Define.DbServerType.ORACLE. In its two places that build an Oracle connection string, it switches on connection_type. One case (currently ConnectionType.OCI) puts service_name straight into oscb.Server with Direct = false. Another case builds a full DESCRIPTION string from protocol, host, port and service_name. A third case (currently ConnectionType.TCPIP) sets Server to host, Port to port and Sid to service_name for a direct connection. As the comment says, any other type leaves Server unset. It then maps DBUserConnectionType.None, SysDBA and SysOPER onto OracleConnectMode. The second builder also tracks the mode in a local oc. In the rollback paths it calls Session.Update with DbUpdateType.RollBack.

The break comes from the enum definitions themselves. The members were renamed, so every reference here to ORACLE, OCI, TCPIP, None, SysDBA, SysOPER and RollBack now points at something that no longer exists. The login forms were clearly using inconsistent names too, such as TCPIP/TNS/RODBC in one place and Default/RAC/Net_Service_Name in another. The new set looks like one shared vocabulary.

I'm going to update the references here rather than add old-name aliases back into the enums. Aliases would keep two spellings alive and defeat the cleanup. The real care is in mapping each old member to the right new one by meaning, not by spelling. OCI was the "just a net service name" path. That matches the new TNS, which the login forms also treat as the case where port, server name and protocol are hidden. TCPIP was the host/port/SID path. That matches Direct, which the forms show with port defaulting to 1521. Mapping the old TNS to the new TNS by name alone would be wrong, because in the old login code TNS sat with TCPIP on the host/port side. The old None becomes Normal, which already fits OracleConnectMode.Normal. SysDBA and SysOPER become SYSDBA and SYSOPER, and RollBack becomes Rollback.

The middle case that builds the DESCRIPTION string also needs a look. Its label doesn't change in my edits. I need to confirm it still names a valid member, probably GENERIC, since the forms group GENERIC with Direct as a host/port/protocol type. If the values a user picks don't line up with these cases, Server silently stays unset. Persisted settings are another risk. If connection types or server types are stored by name somewhere, old saved entries may no longer parse. If they're stored by integer, the meaning could shift if the members were reordered. That is worth checking in the setup/load code. The login form also skips the DbServerType member named Unknow by index when filling its combo, which assumes a stable order.

Other consumers change alongside this: the session class's own Rollback/Commit handling, and the login and server-edit forms. Anything else in the solution that switches on these enums probably needs the same pass, which the compiler will find for me.

For tests, I'd pin down three things. First, a TNS connection yields Server equal to the service name with Direct false. Second, a Direct connection yields Server = host, Port = port and Sid = service_name. Third, SYSDBA and SYSOPER produce the matching OracleConnectMode in both builders. I'd also cover the multi-session rollback. With the stop-on-error flag set, the first failed rollback should stop the loop. A single session with a nonzero TotalCount should still return false when its rollback fails.